The find-in-files merge keeps the merged output file and every matched .txt file open after it finishes, which leaves them locked and can leave the output unflushed. Each file should be released as soon as the merge is done with it, so users can open, delete or rerun immediately.

Right now the merge creates a StreamWriter named MyString on the relative filenameoutput in append mode. Then, for each match FindInFiles returns, it opens a reader with File.OpenText on the bare, trimmed name and loops while Peek is not -1. Neither object is ever disposed in the code I'm changing. That leaves the readers holding handles on the matched files. The writer may keep buffered text unwritten and keep the output file locked until finalization, if that ever runs. I still need to check whether a Close call exists further down.

The smallest fix is to make both declarations using declarations. Each object is then disposed at the end of its enclosing scope. The reader is declared inside the loop, so it closes once per matched file, before the next one opens. The writer closes when the method exits, and that covers early exits and exceptions too. I prefer this to adding explicit Close calls, which an exception would skip, and it avoids the extra nesting of using blocks. The relative paths and the reliance on the earlier ChDir stay as they are.

If an explicit MyString.Close already exists later, a second dispose does no harm, but I should check that nothing writes to MyString after the point where it is now disposed. A test should run a merge and then confirm that the output file holds all the expected text. It should also confirm that the output file and the source files can be deleted or reopened right afterwards.